The reports test helper has to clear the admin-right field by hand after each run. Otherwise a Teller's right left from one test locks the user page in the tests after it. Each run should start from clean sign-in state, so no test helper has to undo what another test left behind.

Right now the helper wraps ui.run in a Try/Finally and sets fenviza.mbstart.STADMIN to Nothing afterwards. Its comment gives the reason: ui.run re-initialises only the module fields that have initializers, so a Teller's right stays in STADMIN and locks USERPG in the tests that follow. That fix is local. It covers this one field in this one helper, and any other test that signs in as a Teller, or any other field without an initializer, can still leak state.

The better place for the reset is the harness, so that ui.run starts from clean module state for every field, including STADMIN. I am making that change in the harness. It still needs a look to confirm that ui.run really clears fields without initializers. Once it does, the Try/Finally here is redundant and the helper can call ui.run directly with the same body: sign in as admin, set sdate and edate on Login, then run the body. A test should sign in as a Teller in one run and then check that a later run as admin can still open USERPG.